The IRC bot service, along with several DTOs, services and web endpoints, calls `.ToString()` on values that are already strings, mostly inside string concatenation for log messages and IRC protocol lines. The extra calls add noise, show up as analyzer warnings, and make the code look as if a conversion is needed when none is. They can also throw if a value is ever null, where plain concatenation would not. I want these redundant conversions gone across the codebase, with every message and IRC command kept byte-for-byte the same as today.

The IRC bot builds its log messages and protocol lines by concatenating string values, and several of them get a trailing `.ToString()`. This covers `inputLine` in the CanWrite and CanRead failure branches, the ping token `parts2[1]` in the PONG reply, `_nickname` in the USER command and the exception log, and `_channel` in the JOIN command. `parts2[1]` is an element of a split result and so is already a string. The others are probably strings as well; I'll check their declarations before dropping the call. On a string, `ToString()` returns the same instance, so it adds nothing to the output.

The only behavioural difference is null handling. C# concatenation turns a null operand into an empty string, but `.ToString()` on a null reference throws `NullReferenceException`. This matters most in the catch block. `_IrcBotRunning` is reset to 0 first, and then the log line calls `_nickname.ToString()`. If `_nickname` were ever null, the handler itself would throw instead of logging and returning. Removing the call makes concatenation the single rule for these values, which is what the code intends.

I could go further and switch these lines to interpolation or to Serilog message templates with properties. That would change how the log output is structured and widen the review. For IRC commands it would risk small changes to the wire format, such as the trailing `"\r\n"` on the USER line, which goes through `WriteLine` and so gets a second line terminator. Keeping plain concatenation and only dropping the redundant calls leaves every command and log text exactly as it is now.

The same cleanup belongs in the other places that do this: the IWG DTO log lines on `IWG_RAW`, the UAS failure log, the HDOB request URL built from `tokenString`, the self-assignment `tmpMin = tmpMin.ToString()`, and the `SetFileToMDS(...).Result` responses. For the responses I'll confirm the result type is string, so that `Results.Ok` still serializes the same payload. A test should feed the bot a PING line and assert that the writer receives exactly `"PONG " + token`, the USER line and `"JOIN " + channel`. A second test should set up a failure and assert that the logged text is unchanged.